In the visit entry screen, the POV list doesn't react. Selecting a diagnosis never enables the Edit button, and double-clicking one does nothing. As a result, a user can't change a POV's narrative. Several other list and text controls on this form and on the group encounter form ignore clicks, right-clicks and validation in the same way. Those handlers should work, so that narratives can be edited and saved with the visit.

The handler methods already exist on the visit form, for example dsm5list_SelectedIndexChanged and dsm5list_DoubleClick. The group form has similar ones, such as cmdGroupDeleteCPT_Click and the various MouseDown and Validating handlers. Nothing subscribes them to their controls' events, so the controls stay inert. I'd rather not edit the designer-generated InitializeComponent, because a designer regeneration could quietly drop the wiring again. Instead, each constructor calls its own small method, run after InitializeComponent, that attaches every missing handler in one place. That keeps the fix visible, and it makes it hard for a control to be wired twice.

For the test on the visit side, I'll open the POV tab and select the first item. Then I check that dsm5edit is enabled, and answer the "Edit POV" dialog by setting txtBox2 and clicking OK, once through the button and once through a double-click on a second item. I'll deselect the first item before selecting the second so the double-click acts on the intended row. The saved POVs string must carry both edited narratives. That proves both paths write through to storage, and not just to the list display.